The fast water-entry splash plays at nearly full volume as soon as an object crosses the fast-entry speed, so it jumps loudly over the slow splash. Its volume should start low at the threshold and rise smoothly up to the configured maximum entry velocity.

Right now, when sqrVelocity is at least entryVSqr, the volume for "water_entry_fast" is sqrVelocity divided by (maxSqrVelocity - entryVSqr), capped at 1. The numerator is the full squared velocity while the denominator is only the width of the range. So at the threshold the volume is entryVSqr over the range width, which can already be near or above 1, and it clamps to full loudness far below entryMaxVolumeVelocity. The slow branch ramps sqrVelocity/entryVSqr up to 1, so the two branches don't line up. The fix is to subtract entryVSqr from the numerator too. That maps the range from the threshold to the maximum squared velocity onto 0..1.

Edge cases: the volume is 0 exactly at the threshold, and Mathf.Min still caps anything above the maximum. If entryMaxVolumeVelocity squared is not larger than entryVSqr, the division is still degenerate, so the inspector values probably need a check. A test should check for 0 at the threshold, 0.5 at the midpoint of the squared range, and 1 at and above the maximum.